The meta-game tutorial test currently stops once the player is steered to build an outpost on the nearest free site and a wrong tower there is refused. Everything after that is untested: the outpost being built and sped up with gold, buying its helicopter, assigning both soldiers, sending the squad to an outbreak, accelerating time until it arrives, and the final tap that unlocks the start button. On the globe, tapping an outpost or a helicopter must also open that outpost, either its helicopter shop or its control screen. The whole guided path should be checked from start to finish.

The test currently builds a thin front end. The MissionScreen is a bare FrontEndScreen with ZomberriesButton sitting directly under it. OutPostControlScreen, BuildScreen, TowerPurchaseScreen and HelicopterSelectScreen are built in one loop, and each gets a CancelButton background and a StartMissionButton collider. The "OutpostTower" equipment only has a type and a cost and no TowerEquipment, so building it cannot produce a real outpost. The scenario ends after "TEXT_Wrong_Tower_Built". To go further, the test needs a working outpost, a helicopter to buy, soldiers, and a map object the player can tap.

Tapping is the missing behaviour. Nothing on the mission screen reacts when an outpost or helicopter is selected. I'll give the mission screen a component with two handlers. OnOutpostNodeSelected reads the tower at the location. If the outpost has no helicopter yet, it clears the selected helicopter, selects the location and tower, and pushes HelicopterSelectScreen. Pushing rather than transitioning keeps the way back to the globe. If the outpost already has a helicopter, it selects the location and transitions to OutPostControlScreen. OnHelicopterSelected uses the helicopter's outpost location ID and opens the same control screen. The outpost test (J13) should then reach the shop through a real tap instead of setting the selection by hand. It should also assert that the selected tower is the outpost that was tapped.

Both tests need the real OutPostControlScreen, with the children its Awake looks up and the HelicopterLineRenderer materials. J13 builds that inline today, so I'll move it into a shared FrontEndScene helper instead of copying it. The same goes for a GlobeHelicopterRenderer whose registered Helicopter01 model carries a HelicopterMapObject, an Animation, a GlobeAudioClip and a collider, because the final step taps that map object. For the same reason, J10's location setup moves into GlobeScene.CreateLocations, and the tutorial calls it too. The tutorial scene also needs outpost tower data with GlobeOutPostTowerData, a JetRanger with HelicopterData (capacity 2) and its HelicopterEquipment, a SoldierRoster, HelicopterDataController, PettyData and game currency.

The front-end layout changes in a few places. ZomberriesButton moves under TowerBuildingBar, because the tutorial probably looks it up at that path; the existing lock assertion changes to match. A HelpNode child is added. The StartMissionButton collider now exists only on the outpost screen, since that is the button the tutorial unlocks. In Answer, the ticker may be disabled when the dialog opens. In that case the text has to come from the UILabel instead of GetText.

Some inputs are driven directly instead of through UI I haven't built. Payment through the gold button is stood in for by towers.InstantFinishBuild(). The acceleration bar press is stood in for by TimeData.StartTimeAcceleration(). The squad screen's confirm is stood in for by a transition to OutPostControlScreen. Each of these carries a comment so the shortcut is visible. Between steps, the timing matters: after returning to the mission screen the test runs 3.5 seconds before the building message.

The test should pin down the message order. That order is "TEXT_Outpost_Building", "TEXT_Outpost_Speed_Up", "TEXT_Outpost_Ready", "TEXT_Buy_Heli", "TEXT_Assign_Both_Soldiers", "TEXT_Outbreak_Developed", "TEXT_Tap_Pod", "TEXT_Heli_Speed_Up", "TEXT_Squad_Arrived", "TEXT_Give_The_Order" and finally "TEXT_Click_The_Green_Button". It should also check several conditions. The player's zomberries must equal GetTowerBuildCost when the speed-up is offered. The squad confirm collider stays disabled until both soldiers are assigned to the helicopter. After "OnYesClicked" on the HelicopterAssign dialog the helicopter is en route. Tapping the helicopter from the mission screen lands on OutPostControlScreen with StartMissionButton enabled. The log must contain no exceptions, and the test name should be renamed to cover the full path.